The network request handlers, including the loot-found request, no longer match the shared code they depend on. The success value of the error-code enum has a new name, and the debug logger is now meant to be referenced by its short name. The handlers need to follow these renames so the project builds again. Successful replies must still be recognised as successes.

Right now `OnReply` deserialises the reply into `NWMidoriyamaLootDataList` and compares `errorCode` against `ErrorCode.OK`. If that matches, it replaces `LootManager.Instance.LootFound` with the whole object and logs a success message. Otherwise it only logs a failure. Per the comment that follows, a flag is then set either way, so it marks that a reply arrived rather than that loot data exists. All logging goes through the fully qualified `Ixnonex.NinjaWarrior.IxnonexDebug`. Since the enum member and the logger's reference have changed in shared code, every request class needs the same mechanical update. That includes player data, achievements, inventory, both leaderboards and gacha. Gacha also has renamed purchase types and a renamed coin loot type.

I'm switching only the comparison to the new success member and shortening the logger calls. `Globals.Player.Data._id` keeps its full qualification. I still need to check that `IxnonexDebug` actually resolves unqualified here, probably through a using directive or its new namespace. The main risk is semantic: if the new success member doesn't map to the value the server sends, every reply would look like a failure and loot would never load. A test should feed a success reply and confirm `LootFound` is replaced. It should also feed an error reply and confirm `LootFound` is left unchanged, with the reply flag set in both cases.